Opening the edit-provision popup from the provision list shows nothing useful. The provision and its status never arrive in the popup, and on Android-style platforms the view can be built before the provision is set. The locker pickup point also comes back with the wrong shop id, and the denied-parcel branch checks the wrong flag. The popup should open with the chosen provision filled in.

The list view model opens EditProvisionViewModel with an anonymous object whose properties are model and viewIndex. MvvmCross turns those names into parameter keys, but Init takes provision and status, so neither is bound and Init gets empty values. The fix there is to rename the anonymous properties to match Init. I prefer that to renaming Init's parameters, because status and provision are the names the rest of Init already uses. Inside Init, on platforms other than iOS and Windows Phone, the work starts with Task.Factory.StartNew(LoadProvision) and Init returns at once. Provision is only deserialized later, after the status switch. So the view, once created, can read a null Provision until the background task gets that far. Deserializing the JSON at the top of Init, before the platform branch, makes Provision available synchronously on every platform. The empty-string case still yields null.

While I'm in the locker callback, PclShopId should come from selected_pclshopid rather than pclid, because the shop the user picked is what gets edited. The later check should use IsDeniedParcel instead of IsRefuseParcel. I need to confirm that IsDeniedParcel is the flag EditProvisionModel actually fills. A test should navigate with a JSON provision and a status, then assert that Provision is non-null right after Init returns on a non-iOS platform. It should also check that a locker entry maps selected_pclshopid.